On the production form "سند تولید - خروج مواد", a user who picks a sales order from the product-receipt combo with the keyboard and presses Enter stays stuck on that box. The focus should move on to the product code, with the order's amount and date already filled in, so data entry can continue by keyboard alone.

Today the base form wires up relations, list choices and last-row fills when a form loads, but nothing moves focus on Enter. Each form has to handle Enter in its own box handlers, and cmxProductReceipt on frmProductFactorPro leaves the key alone, so focus goes nowhere. I could add a KeyDown handler to that one form. But other forms, such as frmRegOrderPayment, skip boxes with NextControl and expect the same walk through ControlArray, so I would rather give the base form a general rule. For every box in ControlArray, and for each of its child parts, an Enter that the form's own handlers did not mark as handled steps to the next box, and Shift+Enter steps back through Step. I subscribe after the form's own handlers so they still get the key first. I leave out DataGridView, buttons and multiline text boxes, where Enter means something else.

The test resets the database and inserts a sales-order flow row, an order dated 1403/04/02 and a detail row with amount 5. It opens the form from the menu, inserts a new row, focuses cmxProductReceipt, presses Down and then Enter. It asserts that cmxProductCode contains focus and that the navigator holds amount 5 and the order's date. The check that focus is inside the box (ContainsFocus) probably matters for composite controls like the combo, whose inner parts raise the key.